A ship can be sent to any planet or body without fuel. The fuel it makes at its dock is never spent on trips, so fuel means nothing today. Sending a ship should cost the fuel needed for the round trip. If the ship does not have enough, it should stay docked, and the player should see a red "NOT ENOUGH FUEL" message with the amount needed. The space tests that send ships out need to match this: a ship must be fuelled before it can launch, and a launch should take exactly the trip's cost from its fuel.

Right now planetHandler's send path does its blueprint checks and then calls setDestination on the current ship. It never looks at the ship's fuel. In the scouting test in SpaceTests, a freshly built ship is sent straight away and travelState becomes 1 at once. Only afterwards does the test lay a fuel tank (item 46) next to the dock, check that the tank shares the dock's fuel channel, and watch ship.fuel rise to 10. Fuel gets produced and checked, but nothing ever uses it.

The gameplay side goes in the send path. Before setDestination, it works out the cost with shipHandler.GetfuelCost for the current ship and the destination vector. That cost is meant to cover the trip there and back. If ship.fuel is below the cost, it shows the red cursor message "NOT ENOUGH FUEL (cost)" and returns. Otherwise it subtracts the cost and then sets the destination. Putting the check in the send action, rather than blocking in setDestination or charging fuel as the ship travels, keeps the refusal where the player gets feedback. It also makes the charge a single subtraction that tests can check exactly. The order matters: a refused send must not touch fuel or the destination.

The scouting test becomes the place that pins the new rule down. The test first sends an unfuelled ship and asserts three things together: travelState stays 0, the dock's status for builderUI's lastSelectedDock is 3, and the cursor text equals the fuel message with the cost the test computed. The test passes shipHandler.ships.IndexOf(ship) to GetfuelCost, so I'm assuming the send path's currentShip is the same index; the test selects that ship before sending, so it should be. I still need to confirm that status 3 is what the dock reports for a ship that is docked and idle.

Next the test lays the tank, checks the channel match as before, and runs until fuel is at least the cost rather than a fixed 10. Tying the wait to the cost keeps the test working if the cost formula or the tank's output changes. The test then records the fuel level and sends again. It asserts travelState 1 and fuel equal to the recorded value minus the cost. The comparison is only exact if no fuel arrives between reading the value and sending, which holds because both happen in the same frame. The old trailing fuel assertions go away, because fuel is now checked before the trip.

The other tests that send ships (the travelShip route, the squid encounter in act II, and the one with a miner and a storage crate) would now fail at the fuel check. They need a small shared helper that lays the same tank beside the dock and runs until ship.fuel equals ship.maxFuel, with a generous 2000 limit and the same extra argument 30 the travel waits use. Filling to maxFuel rather than to one trip's cost makes them robust to however far they travel. It probably also covers return trips if any path charges again. I should check that maxFuel is actually reachable from a single tank, or the wait will time out.

One more edge case: placing the tank at dock.x + 1 assumes that tile is free and can be built on in every test layout. The scouting test already relies on that spot, so using it in the helper should be consistent. It's still worth watching in the tests that also place a crate at 30,30.